Saving a ConvertLog collection fails, or overwrites data, when a row is removed and a new row with the same key is added in the same batch. The insert runs before the delete, so it collides with the row that should be gone. Saving the collection should just work. The same fault is in the other generated data access classes.

Right now the collection overload of Save for ConvertLog first calls Save on every entity still in entityCollection. Only after that does it call Delete on each item in entityCollection.DeletedItems. Suppose a user removes a log and adds a replacement that reuses its key. The insert then reaches the database while the old row still exists, which probably breaks a key constraint. I move the DeletedItems loop ahead of the live-entity loop so removed rows are gone before any inserts or updates run. I also update the comments to describe the new order. Clearing DeletedItems stays after both loops, so if a delete throws, the list is kept for a retry.

The same reordering goes into every generated provider base that has this pattern: Tham_so, CAP_QLY, CAP_TRUONG, Dhieu, LOAI_DANHGIA, Ngdtao and the rest. The XML remarks that describe the order need updating too. A test should remove an entity, add a new one with the same key, and check that Save succeeds and leaves exactly the new row. A second test should make one delete fail and check that DeletedItems still holds its entries.